Loading a setup file from the open dialog crashes the panel when the chosen file is not valid XML or cannot be read. The user should get a clear warning that explains the read failure, and the application should keep running with its current setup.

At the moment, once the user picks a file in the dialog, the handler calls MyBox.ReadData on it, stores MyBox.setup into the list, sets MyBox.myline.LineDaten.sendenable to true and refreshes the controls through ControlsUpdate. Nothing catches errors. A malformed file probably throws System.Xml.XmlException from the XML reader inside ReadData, and a locked or missing file throws IOException. Either one escapes the UI handler and can take down the application.

I plan to wrap the whole sequence in a try and catch exactly those two exception types, each showing a warning MessageBox with the exception message and the title "Read Error!". I am keeping the store, sendenable and ControlsUpdate steps inside the try so that a failed read never marks sending as enabled or refreshes the controls from a half-read setup. I am not catching every Exception, because real bugs should still surface. Whether ReadData leaves MyBox.setup partly overwritten on failure still needs a look. A test should feed in a truncated XML file and confirm there is a warning, no crash, and that sendenable is unchanged.